In OpenCardHistoryUIManager, the method that rebuilds the discarded-card history panel stores the result of GetDiscardedCardHistoryData() in a local called inGamePlayerData. That name suggests in-game player data, but the value is the discarded-card history. Anyone reading the loops over players and their cards is misled about what they are looking at. Please rename it so the code says what it holds. The panel's behaviour must not change at all: the same players, cards, tinting and log messages.

The method hides the loader and clears playerRecordsParentTransform. It then fetches a DiscardedCardHistoryData from _GamePlayManager.DiscardedCardHistoryManager and walks its playerDiscardedCardHistory list. For each entry it looks up the Player by userId. If the player is found, it instantiates a record, clears the placeholder cards under "ScrollRect/Cards" and adds one card image per history card. Cards whose isDiscarded flag is true get the shared discarded tint. If no player is found, it logs and skips the entry. That whole flow reads the local named inGamePlayerData, which is misleading: the value is the history returned by GetDiscardedCardHistoryData, not player data. Real player data arrives separately through playerObject.GetPlayerData().

I'm renaming the local to historyData. It is short, it matches the type DiscardedCardHistoryData, and it doesn't clash with playerObject. A longer name like discardedCardHistoryData would make the already long indexed expressions harder to scan. I also thought about pulling playerDiscardedCardHistory[i] into its own local to shorten those expressions. That would be a structural edit on top of a rename, so I'm leaving it for a separate change to keep this one a purely mechanical rename.

Every use has to change together: the loop bound, the userId lookup, the debug line that logs the card count, the inner loop bound, the sprite assignment, the isDiscarded check, and the else-branch message. The variable is local to this method, so nothing outside it refers to it, and no other file needs touching. The log message strings stay exactly as they are. That includes the odd Debug.LogError used for the card-count line, which isn't in scope here.

There is nothing new to test for behaviour. The check is that the project compiles with no leftover reference to inGamePlayerData. Opening the history panel should then give the same output as before: one record per history entry whose player exists, an error log for entries whose player is missing, and discarded cards tinted.